Closing the main window does not stop the socket server. The listening port stays taken, and the listener thread keeps going. It may also keep filling the log with "等待连接失败" errors. Closing the window should free the port and end the listener quietly.

Right now socket_server has a handler, ServerForm_FormClosing, that calls CloseServer, which calls Server.Stop(). But the handler is private, and probably nothing hooks it to the main form's FormClosing, so the form's constructor has to subscribe it. That means the handler needs to be internal. There is a second problem. Even once Stop() runs, the listener loop catches the exception from AcceptSocket, logs "等待连接失败", and loops again. Every later accept fails the same way, so the thread spins and writes to the log.

I'll add a volatile stopped flag that CloseServer sets before it calls Stop(). In the catch block, when stopped is set, the loop breaks instead of logging. Checking the exception type isn't enough, because a real accept failure looks the same. The flag separates a deliberate shutdown from an error. The test should close the form, pump messages for a short while, then bind a fresh TcpListener on 127.0.0.1:12345 to show the port is free. It should also assert that the log has no "等待连接失败".